The meter settings form refuses a Bypass value of 99.9, even though 99.9 is the upper limit the form itself allows. Anyone who needs the maximum bypass cannot enter it. Users also expect a simple round trip to be stable: read the settings from the meter, write them back unchanged, and read them again, and every field should come back exactly the same. Please make 99.9 accepted at the top of the Bypass range. Please also make sure that writing back settings that were just read leaves them as they are.

The Bypass validator in the form parses `txtBypass.Text` with `float.Parse`. It then rejects the value if `output < 0.2 || output > 99.9`. Those literals are doubles, so the float is widened before the comparison. The float nearest 99.9 is slightly above the double 99.9, so an input of exactly 99.9 fails the upper check and the edit is cancelled. At the bottom end, 0.2 as a float widens to just above 0.2, so it passes, and that is why the lower bound has looked fine. The clean fix is to parse with `double.Parse`, so the typed value and the bounds share one precision. The other option is to loosen the literals or add a tolerance. That would blur what the limits mean, and it would leave the mismatch in place for whoever touches this code next.

In the validation test I add "99.9" as an accepted Bypass input next to the existing checks. Those already cover 0.1 and 100 refused and 0.2 accepted. With this addition both ends of the range are covered, which is the edge that broke.

I also want the write/read test to cover a second write of values that came from the meter, not only values typed into the form. A read can hand back text that differs from what was typed, through rounding or formatting. If that text is then refused or changed on the next upload, the user sees drift or a validation error on an untouched form. I run the existing upload-then-download sequence twice and compare all the fields against the originally written values on each pass. The second upload sends exactly what the first download produced.

Inside the loop I clear `Ui.Closer.Seen` under its lock at the start of each pass. Otherwise `Saw("Settings successfully written to the meter.")` and the download-complete message from the first pass would satisfy the second pass's checks without the second operation having finished. After the loop, the check that the saved config file holds the form's Relay 1 set point, filter and display dimming stays as it is. It now reflects the state after both passes.